Several local variables in this file have names that are hard to read or say nothing about what they hold. The VisEquipment component is held in a variable called visIes, and the normalized condition key is held in base_. These names slow down anyone reading the race-attachment and color code. Other files in the mod are being cleaned up in the same way. The wanted outcome is clear, descriptive local names, with no change to behavior.

In Attach and Colors, the component fetched with GetComponent<VisEquipment>() is stored in visIes. It is then null-checked, passed to ApplyRaceAttachmentsOnly through reflection with an empty third argument, used for SetSkinColor and SetHairColor, and read back through the VisSkin and VisHair accessors. In IsRaceCondition, the result of QuestFiles.Key(key) is stored in base_ and compared against "raca" and "race". Neither name tells the reader what it holds. The trailing underscore in base_ only exists to avoid the C# keyword. The fix is a plain rename: vis for the equipment component, as it is called elsewhere in the codebase, and normalized for the keyed string, since that is what QuestFiles.Key returns.

These are all locals, so I don't need to touch any signatures, reflection targets, field names or callers. The reflection call's argument array keeps the same order and values. The null and Apply guards stay as they are. The pattern variables s and hv in Colors are fine as they are and don't clash with the new names. I still need to check that each method has no other local or parameter already called vis or normalized. Otherwise the rename would fail to compile or shadow something. No new test is needed. Existing behavior for race attachments, color readback and the "raca"/"race" check should stay identical. A compile and a quick in-game check that NPC race visuals still apply are enough.